In the test scene, widgets that belong inside a parent are all reachable at once. On the login screen, the server buttons can be clicked before any login choice is made. In the clan window, the clan info group and the create-clan form are both live. The login choice and server buttons, and the clan window's info and create-clan groups, should sit under their roots, so only what a player could really see is clickable.

PlaceSceneWidgets takes a table of id groups. By the neighbouring entries, such as 4403 with 4402 or 6922 with 6920, the first id in each group is probably the parent and the rest are placed under it. Widgets left out of the table seem to hang free, which lets a test click 1021 with no login choice made, or read 5540 while the player is still in a clan. I want to add groups rather than special-case the login or clan code, because this table is where the scene's nesting already lives. The login choice buttons 1041, 1042, 1043 and 1045 go under 1040, and the server buttons 1020 to 1025 go under 1004. The clan info widgets go under 5520, with 5530 holding 5510 to 5512 beneath it, and the create-clan cost 5540 and button 5541 go under 5521. Because 5530 is both a child and a parent, I list the 5520 group before the 5530 group; I should check that this order matters to the placement loop.

The tests should pin this down. Clicking 1021 before a choice must throw and send no request. After clicking 1042, 1043 is hidden, and 1021 then logs in with the UDID. In the clan window, a member cannot reach 5541 or 5540. A player who has left the clan sees 5540 but cannot reach 5501 or 5548. The existing clan-leaver test needs its steps split to assert this.